Filling selected items breaks when one of the requested columns is not in the underlying data table. The code is meant to treat a missing column as an empty value, but the lookup still runs and fails. Missing columns should quietly give an empty string, both in merge-fill and normal mode.

While building m_selectedItems, each cell value is taken with IIf(m_data.Table.Columns.Contains(cols(i)), GetColName(rows(r)(cols(i))), ""). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. When cols(i) is not a column of the table, rows(r)(cols(i)) is still indexed and GetColName is still called. That is probably where the failure comes from, and it defeats the guard. IIf also returns Object, which is then implicitly converted into the String v.

I'll switch to the If operator. It short-circuits, so the row indexer and GetColName only run when Contains is true, and it gives back a typed String. The merge-fill IIf two lines below only joins strings that already exist and has no side effects, so I leave it alone. A test should pass a cols entry that is absent from the table and check that its entries in m_selectedItems are empty strings, with no exception. It should do this with m_isMergeFill both on and off. A second check should confirm that present columns still return GetColName's result.